The request modes are a tangle of overlapping names (Online, Force, OnlyHard, ForceApi, Fast, Offline, Instant and more), and each call site checks a different one for what is meant to be the same "force a fresh fetch" or "cache only" intent. That makes it unclear which requests actually bypass the cache. Callers across the app should use one small, consistent set of modes with clear meanings.

Here the Telepay data sources for countries, regions, categories and the user region are built with a loader lambda `(a, m)`. It calls `a.Execute(request, m == ApiRequestMode.Online)`. The second argument is probably the flag that forces a network fetch. So today only the `Online` spelling forces a fresh load, while callers elsewhere pass `Force`, `ForceApi`, `OnlyHard`, `ForceCacheUpdate` and so on, expecting the same thing. Whether those other names reach these sources as forcing or as ordinary loads depends on how the enum maps them. That needs a look, and it is the ambiguity I want gone. I am settling on `Refresh` as the single "fetch fresh" mode, `CacheOnly` for offline reads, and `Default` for ordinary loads, keeping `CacheAndTryToUpdate`.

In this file I only change the comparison to `m == ApiRequestMode.Refresh` in all four lambdas. I leave validity and the last constructor flag alone. Every call site that used an old alias has to move to the new names: purses, correspondents, profile, merchant, loans, messages, registration state. Several comments still mention the old names and should be updated too. `TelepayContractorsDataSource` probably has its own check that needs the same treatment. A test should pin down that loading with `Refresh` passes true to `Execute` and that `Default` passes false.